Sound names, fever tuning values and the sub-stage count are written out as literals in the main game scene and repeated across other Dino Hatchery scripts. Examples are the BGM "Casual Game Music 03", the effects "CorrectAnswer2", "WrongBlock" and "ButtonClick", the fever combo bonus and cap, and the number nine for sub-stages. Renaming an audio clip or changing the stage count means hunting down every copy, and one missed copy fails silently. Each value should be defined once and shared, with no change to what players hear or how the game plays.

Right now the main game scene hardcodes several values. OnEnable starts the BGM "Casual Game Music 03" with looping. A correct answer plays "CorrectAnswer2", and the wrong-block branch plays "WrongBlock". Every button handler (lobby, result, help, pause, continue) plays "ButtonClick", though the result one plays it only when IsSelectButton() is not true. The fever gain after a correct answer uses two local constants, comboBonusRate at 0.03 and maxComboBonusRate at 0.2, together with NFever.BaseBonusRate. The loop that refills the lobby sub-stage panel runs a literal nine times. None of this is wrong today, but the same strings and the same nine also appear in the quiz, result, countdown, item selection and block flip scripts. The real risk is drift: if a clip is renamed or the sub-stage count changes, some copies get updated and others don't. A mistyped clip name just plays nothing, so nobody notices.

I'll give each value one home and point every use at it. The sound names become constants on DhBase, which these classes all use already: InGameBGMName, AnswerSoundFileName, WrongBlockSoundFileName and ButtonClickSoundFileName. The other scripts also need CountDownSoundFileName, StartSoundFileName, ItemClickSoundFileName and ReverseBlockSoundFileName. The two fever rates become NFever.ComboBonusRate and NFever.MaxComboBonusRate, next to BaseBonusRate, so all three tuning numbers sit together. The sub-stage count becomes DhNetDataCenter.MaxSubStage, since that class already owns the StageInfos table that the loop indexes.

I thought about keeping the fever constants local and only pulling out the strings. But BaseBonusRate already lives on NFever, so leaving its two siblings as locals splits the formula's inputs across two places for no reason. I also thought about a config asset or an enum for the sounds. That would change how values reach JSoundManager, and it goes beyond what this cleanup needs. Plain constants keep every call site the same shape.

Behaviour has to stay identical, so each new constant must hold exactly the literal it replaces: the same clip name strings, 0.03 and 0.2 for the fever rates, and 9 for MaxSubStage. The comment above the fever line promises specific numbers. Combo 4 should add 0.12 plus 0.09, which is 0.21. From combo 8 on, the bonus should hit the 0.2 cap and each answer should add 0.32. Those only hold if the values are copied exactly. The panel loop reads StageInfos[i] on the lobby SubStage and DhNetDataCenter.StageInfos at the third index i. So MaxSubStage must not exceed either array's length. The lobby-side StageInfos and the stage setting array will be sized from the same constant, which covers them. The third dimension of the data center table probably matches too, but I still need to check how InitDatas sizes it.

The other scripts get the same treatment. That covers the quiz answer and wrong sounds and the result button clicks. It also covers the countdown and start sounds, the item click, and the reverse block sound in the flip code. While I'm in the flip code, I'll drop the pointless "* 1f" multipliers and snap to StartRotY instead of 180. I still need to confirm that StartRotY really is 180, so the comment about IsBack stays true. The event name "OnMainGameStart" is also repeated, as a string, in both the register and unregister calls in the item selection script. That should become a single constant on DhScene_MainGame, so the register and unregister calls can't disagree.

For tests, I'd pin each constant to its old literal value. I'd check the fever increment at a few combo counts (0, 1, 4, 7, 8 and above), so the cap behaves as the comment says. I'd also confirm that returning to the lobby from the result screen still fills all nine sub-stage entries without an index error.